The context-menu code for the user list is hard to read because its local variables have one-letter names. The user's permission list is called `u`, each permission entry looked up for removal is called `s` in several places, the collected administrator entries are `d`, and the clicked menu item in the click handler is also `s`. Please give these locals descriptive names so that someone reviewing or changing the permission-filtering logic can follow it without tracing each letter back to where it is declared. Menu behaviour must not change at all.

The menu-building method takes the selected `User` from `listViewMain` and stores `user.PID` in a local `u`. It then trims `list_Permissions` in steps. First it removes entry 33 or 34, depending on whether the selected user is the current user. Then, while looping over exams, it removes 71 or 61 based on `AllowedMessageList`. Finally, if the user has a PID list, it looks up their `SchoolGroupPermission` for the current school group and may strip every `ADMINISTRATOR` entry. Each lookup-then-remove pair uses a local named `s`, the administrator batch is `d`, and in the menu click handler the `MenuItem` cast from `e.OriginalSource` is also `s`. Nothing here is broken. The trouble is readability: `s` means different things in different places, and `u` gives no hint that it holds permissions.

I will name things by what they hold. `u` becomes `userPID`, which keeps the link to the `PID` property it reads and makes sense at the null check and at the `Where` that fills `ssgp`. Each `s` holding a `Model.Permission` becomes `entry`. `d` becomes `adminEntries`. The `MenuItem` in the click handler becomes `menuItem`, which also keeps it distinct from the existing `item` that holds its `DataContext`. I am leaving `g`, used for permission 81, as it is for now. It sits right next to the others and is arguably just as unclear, but I am keeping the scope to these locals. It is worth a later look.

Reusing the name `entry` in several blocks needs checking. Each declaration sits in its own sibling scope: the two branches of the 33/34 if/else, and the two separate `if` bodies inside the exam loop. C# rejects a local name only where an enclosing scope already declares it, so sibling blocks are fine. I still need to confirm that neither the rest of the method nor the loop declares `entry`, `userPID`, `adminEntries` or `menuItem` somewhere that would clash. The compiler will catch a clash either way.

No behaviour changes. The `SingleOrDefault` lookups, the `Remove` calls that simply return false when the entry is null, the `ToList` snapshot taken before removing admin entries, and the `break` statements all stay as they are. The existing comments about these stay accurate, because they describe behaviour and not names. These are private locals, so no other file depends on them.

A test cannot see a pure rename. What matters is that the project builds cleanly. It is also worth opening the context menu once for the current user, once for another user, and once for a user without group permissions, to confirm that the same items appear. A test around the permission filtering, if one exists or gets written, would pin down that entries 33/34, 61/71 and the administrator group are still removed under the same conditions.